The buyer list in the sales screen has two problems. Searching crashes when any buyer lacks a contact person or phone number; such buyers should just not match on those fields. Pull-to-refresh also drops its spinner immediately instead of keeping it visible until the reload finishes. Users need a working search and honest refresh feedback.

The search filter lowercases Name for every buyer in AllBuyers, and ContactPerson and PhoneNumber only when the fields before them don't match. When ContactPerson or PhoneNumber is null and the fields before it don't match, ToLower throws, so one incomplete record breaks the whole search. The existing comment even admits this. The smallest fix is to coalesce those two fields to an empty string before lowercasing. That keeps the substring-match semantics, and a missing value simply never matches. I'm leaving Name as is, on the probable assumption that it is always set. That assumption still needs a check against the model. Coalescing reads better than an explicit null check per field and doesn't change how the comparison works.

The refresh command sets IsRefreshing to true, fires DoLoadCommand(true) on Task.Run without awaiting, and then sets IsRefreshing to false right away, so the spinner flickers off. Rather than awaiting inside the command, I'll drop that trailing reset and clear IsRefreshing at the end of the load method, after the background-activity message is published. That way the flag follows the real work. Since the load runs off the UI thread, I should confirm the property change is marshalled properly. I should also check whether the reset runs when loading fails, since it would not run if an exception escapes the method before that point. Tests should cover searching with null contact person or phone, and IsRefreshing staying true until the load completes.